The validity check on the two angles (Alpha and Gamma) still accepts a pair whose magnitudes sum to exactly π. That leaves a derived third angle of zero, which makes a degenerate shape. Such input should be rejected as invalid, so the third angle is always strictly positive.

IsLocalValid1 compares the sum of the absolute radian values of Alpha and Gamma against 3.141592654m using less-than-or-equal. That keeps the derived third angle from going negative, but a sum exactly at that bound gets through, and the third angle becomes zero. The neighbouring check already rejects zero angles because they break the cotangent in Calculate. By the same logic, a zero third angle is probably just as unusable, though I still need to confirm how Calculate uses it. The fix is to make the comparison strict and update the doc comment to say the angles must stay below π, so the third angle is never negative or zero.

The constant stays as it is. Only the boundary case changes behaviour. A test should check that a pair summing to exactly 3.141592654 is now invalid, that a pair just under it stays valid, and that one over it stays invalid.